The match test fakes its kills instead of playing them: nobody picks up or fires a gun. That hides two real bugs. A surge AI killed by the console's wipe has no killer, and the game manager's kill counting throws on it. A dead AI-side player lying on a capture point still captures it. Deaths with no killer should count for neither side, only living players should capture, and the match test should exercise these through actual play.

Today the match test calls Kill(AI, Illuminati), which probably just records a killer and applies the death, so guns never come into it. In the game manager, while both illumkills and govtkills are below 2, the counting block reads GetKilledBy() and then GetComponent<Faction>() twice. Its own comment says a missing killer throws there, and the console's wipe is exactly that case. CapturePointLogic.Update only checks that Progress is below 1 and that some player on the trigger is on the AI side, so a dead AI player still advances Progress.

In the manager I read the killer once, map a null killer to Sides.Nobody, and compare that one side for both counters. The death then counts for no one. I don't invent a killer for it. In the capture point I also require the player's PlayerController to be enabled, which probably means alive. That needs confirming against what death disables, and the doc comment should say "living". The test scene needs guns, so I place three near the sides' spawns in the scene builder. The test then finds the gun within 2 units of the Illuminati and sends it OnPickingUp. It moves the AI player in front of the gun's OwnerCamera and shoots for at most 600 steps until health reaches zero.

The test should assert that the Illuminati is the recorded killer and that the sun turns off and the epic moment spawns. It then drops the dead AI on CapturePoints[0], runs six seconds, and checks that the point's emission stays off. The reticle check against SurgeAI0 stays. Next it wipes through the console, which must count for nobody. SurgeAI1 goes to the Illuminati with no winner yet, and SurgeAI2 to Good, which makes the Illuminati the winner.